The method that builds the form's field validators is hard to read and review. Its locals are named things like `enumerable`, `enumerable2`, `disposable`, `disposable2` and `validatorWrapperEditText` through `validatorWrapperEditText9`. In the phone and email branches, each validator is first built into a throwaway local and then copied into another. Anyone touching the BrateMex20R3 rules has to trace numbered variables to find out which field each one guards. I want the names to say what each validator or subscription is for. Validation behaviour, disposal and the order of the returned validators must stay exactly as they are.

The method reads the leads version and then builds several groups of validators. One group covers the required text fields: first name, last name, street, city and state. Then there are subscriptions that reformat the phone and cell phone text. Phone and email validators are built in both branches of the BrateMex20R3 check. Cell phone and zip code validators come next. Under BrateMex20R3 there is also a company-or-name validator and a pair of phone-or-email validators. Each piece other than the cell phone formatter subscription is added to `base.Disposables`, and the validators are also collected into the returned list. The logic is fine. The problem is the names. A reader has to remember that `validatorWrapperEditText` is the phone validator, `validatorWrapperEditText2` is the email validator and `validatorWrapperEditText9` is the company-or-name rule. The final list literal is a row of numbered names whose meaning is known only by scrolling back.

The fix is to rename every local after its role. The required-field group becomes `requiredFieldValidators`, and the two formatter subscriptions become `phoneFormatter` and `cellPhoneFormatter`. The validators become `phoneValidator`, `emailValidator`, `cellPhoneValidator`, `zipCodeValidator`, `companyOrNameValidator` and `phoneOrEmailValidators`. In the two branches I assign straight to `phoneValidator` and `emailValidator` and drop the intermediates `validatorWrapperEditText3` to `validatorWrapperEditText6`. They exist only to be copied, so removing them changes nothing at runtime.

The code invites a bigger cleanup. The email validator is identical in both branches, and the two return statements differ only by the company-or-name validator and the phone-or-email pair. I could hoist the email validator out of the `if`, or build one list and append to it conditionally. I'm deliberately not doing that here. A rename-only change can be checked just by reading it. Merging the branches or changing how the list is built would move the creation order and could move the order validators run in, which the comment above the return says that order sets. Keeping the structure means a reviewer only has to confirm that each new name maps to the old one.

Edge cases are mostly about preserving order and identity. The returned list must keep its sequence in both branches: phone, cell phone, zip code, then company-or-name (BrateMex20R3 only), then email. After that come the required fields, and in BrateMex20R3 the phone-or-email pair. `phoneValidator` and `emailValidator` still start out null and are assigned in both branches, so they are never null when they are added to `Disposables`. The required-field and phone-or-email groups are lazy LINQ queries, and each is enumerated once by `ForEach` and again by `Concat`. That is current behaviour and I'm keeping it as is; renaming does not change it. The comment says the cell phone formatter subscription is not added to `Disposables`. I'm leaving that as it is. It is unrelated to naming and, if it matters, deserves its own change.

Nothing outside the method should need to change, because these are all locals. The existing comments already describe the roles the new names express, so they stay. I'll still search the project to confirm no reflection or string-based lookup depends on these names, which would be unusual for locals.

A test should fix the observable behaviour for both leads versions. It should check the count and order of the returned validators and which field each one wraps. It should also check the pass and fail results for typical inputs, such as an empty phone with an email present under BrateMex20R3, and an invalid zip code. Running it before and after the rename should give identical results.